In TruckAiTarget's update, the lane-change smoothing copies target.localPosition into a temporary, overwrites that temporary with a Lerp, and then writes it back. The detour adds nothing and makes a simple step harder to read. I want it tidied into a direct assignment with behaviour left exactly as it is.

At the end of the update, the code stores target.localPosition in currentPosition. It then reassigns currentPosition to Vector3.Lerp(target.localPosition, targetFocusPosition, 1/transitionSpeed) and assigns it back to target.localPosition. The first assignment is never read, because the Lerp reads target.localPosition again. The local is only a pass-through. The same kind of leftover temporary also shows up in the camera, localization and audio scripts I'm tidying together with this one.

I'll assign the Lerp result straight to target.localPosition. The arguments and their order don't change, and neither does the factor 1/transitionSpeed. That keeps the frame-rate-dependent easing described in the comment, and I'm deliberately not changing it here, so the existing comment stays accurate. Any edge case, such as a zero transitionSpeed, behaves the same as before. A check should confirm the truck target still converges on targetFocusPosition at the same per-frame rate.